In the 770 supply builder for 2026, the method that turns the input data into positional records keeps the cast input in a local named lDatoAwait. Nothing asynchronous is involved, so the name says nothing useful and suggests something that is not happening. Anyone reading the A, B and D record assembly has to work out that this variable is simply the C770_SorgenteDati source. The local should get a name that says what it holds. The output must not change at all. This is part of a wider naming cleanup across the tracciati code.

Today the method casts pDatiInput to C770_SorgenteDati and stores it in lDatoAwait. That local feeds fields on records A, B and D. It supplies the supplier type and fiscal code on record A. On each record B it supplies the software producer identifier and all the administrator fields: the fiscal code that goes through CADE_CF.ScorporaCF_Personale, the charge code parsed to int, the charge date, surname, name and phone. It also supplies the producer identifier on each record D. The word "Await" has no link to anything in the method. It reads like a leftover or a typo, and a reader could take it as a hint of async behaviour.

I plan to rename it lSorgenteDati. That matches the type name and the source-data concept, and it keeps the existing "l" prefix used for locals here, like lRecordA, lRecordB and lScorpora. I considered shortening it to lDati or lSorgente. The type-matching name is the least ambiguous, because the loop variable Impresa and the records already carry their own data-related names. This fits the sibling cleanups in the same pass. Those rename the misspelled Ammministratore in the condominium supply and swap numbered locals like Esito1 through Esito5 and esitoSottoCampo1 for names that describe what each holds.

This is a pure rename of a method-local variable, so the scope is small. Every use lies inside the r.IsOK block. I have to catch all of them: the record A assignments, the foreach over SostitutiImposta, the producer identifier inside the loop, the administrator block, and the record D producer identifier further down. A missed one fails to compile, so the compiler catches any omission. Nothing outside the method can see the local, so callers are unaffected.

I am deliberately leaving the behaviour alone. The `as` cast still yields null on a wrong input type, and ScorporaCF_Personale's outcome is still used without being checked. The misspelled ItendificativoProduttoreSoftware property on the D record also stays as it is. That one is a member name, so renaming it could reach other code or serialization, and it belongs in a separate change. Mixing any of these into a rename would make the change harder to review.

The edge cases are only about equivalence. Evaluation order and the number of evaluations of each expression stay the same, because I only replace one identifier with another. The per-administrator data is still read once per withholding agent inside the loop, exactly as before.

For verification, the existing tests on this supply builder should pass unchanged. If coverage is thin, a useful pin is a golden-output test. It would build a C770_SorgenteDati with one supplier, an administrator with a splittable fiscal code, and two withholding agents. It would then check that the produced A, B and D records carry the supplier type and code, the producer identifier, and the administrator's name, charge, phone and split birth data. The output should be byte-identical before and after the rename.